Tidy the space level scripts. They set the screen sleep timeout with a bare -1 that needs a comment to explain it. They cast the results of Instantiate and GetComponent that already come back with the right type. They store per-frame deltas in throwaway locals that are used only once. Readers have to stop and decode these, so the code should say what it means directly, with gameplay unchanged.

In SpaceLevel.Awake, Screen.sleepTimeout is set to the literal -1, and the comment exists only to say what -1 means. Unity's SleepTimeout.NeverSleep names that intent, so I use it and trim the comment to the purpose. In Update, delta is computed and added on the next line. Folding it into DistanceTraveled += keeps the arithmetic identical. In the end-cap coroutine, the result of Instantiate(endCapPrefab) is wrapped in a (GameObject) cast before GetComponent<OTSprite>(). The generic Instantiate probably returns the prefab's own type already. I'll confirm endCapPrefab is declared as GameObject, because otherwise dropping the cast won't compile.

I'm applying the same cleanup in the sibling scripts so they stay consistent. In InfiniteSpace, I remove the deltaDistance local and the "as GameObject" after Instantiate. In SpaceOne, I remove the redundant OTSprite cast and the same "as GameObject". In SpaceDarkness, the one-use local a goes away. None of this should change behaviour. For tests, I'd check that the distance countdown in the HUD and the darkness movement match what they did before, that the screen still never dims, and that the clouds and the end cap still spawn where they should.